The XML doc comments in this constants file keep pointing at a planning document that readers of the code don't have. Examples are "plan Budget section", "plan pinned", "plan item 6", "plan item 1b", "plan item 4A", "plan B4", and "pinned in 0008". These references mean nothing to anyone without that document, and they will go stale as the plan changes. Please remove them so each comment stands on its own. The technical facts, numbers, and cross-references to real source files must stay, and no code behaviour should change.

Several summary comments in this file cite an external planning document by section or item number. The cited classes include ConceptTurnBudget, the serve-time silence telemetry class, UsageWire, DrawingHops, and VellafenModes, including its LeastPrivilege constant and TryParse. One comment also calls a value "pinned in 0008". None of these references help a reader of the code. The comments already say what is pinned and why. The 130s ceiling minus an 8s handshake, the p95 + 50% receipt cap, and the one-way migration with no compatibility read all appear without needing the plan label.

My approach is to cut only the plan reference and leave the rest of each sentence as it is. For "(plan item 4A): no parser accepts" the sentence reads fine with just "read:". The phrase "one action (plan B4 — least privilege)" keeps the meaningful part as "(least privilege)". The serve-time comment needs a little rewording. "pinned in 0008" becomes "pinned server-side", because the pointer to deploy/controlplane/src/serve-time.ts and the "keep in sync" note already identify where the values live. That file path is a real reference and stays. The same goes for "v0.10.22", which records the 90s-cap incident and explains the design, so I keep it.

I considered moving the plan labels into a single index comment at the top of the file. That would keep the coupling to a document the code shouldn't depend on, so I'm dropping the labels rather than relocating them. I also keep wording such as "Pinned values:" and "Safe default:". Those describe how the constants behave, not where they came from.

Edge cases are minor. I need to make sure each edited sentence still parses and that punctuation stays balanced. The UsageWire comment changes from "(control plane, authority; plan item 6)" to "(control plane, authority)". The DrawingHops line should still end cleanly with "the lane 2 contract." Only comments change, so the compiled constants and TryParse behaviour stay exactly the same. The rest of the file probably contains more plan references in sections I haven't opened yet, and I should search the whole file for "plan " and "0008" to catch them. References in other files would be a separate sweep, since the request covers this file only.

No new test is needed because nothing executable changes. Existing tests on VellafenModes.TryParse, the budget caps, and the usage vocabulary should pass unchanged. That confirms only documentation moved. A build with XML documentation enabled will check that the doc comments are still well formed.